When a lucky box gives only one card, the result panel still shows the "open all" label, even though there is nothing else to open and its button is hidden. The label should stay hidden for single-card results, and a test should guard this.

The change is only in the test. In the single-card shop test, the result panel opens, we wait for the input block panel to go away, and then the card's HideObj is clicked to reveal a "Potion". Nothing checks the open-all control. With one card it has no purpose, and the issue says its label stays visible even though its button is hidden. The label is probably parented or placed so that hiding the button does not hide it. The panel code still needs a look to confirm how AllOpenLabel is tied to the button.

I add an assertion that AllOpenLabel on LuckyBoxResultPanel is not activeInHierarchy. I place it after the input block clears and before the card is clicked, so it checks the ready state the player actually sees. activeInHierarchy is the right check and activeSelf is not, because the label may be hidden through its parent button rather than on its own. The fix in the panel has to make that hold, and AllOpenLabel must be reachable from the test.